Under Mono, clicking a cell near the bottom of the register list, such as the Add cell of the last register on the first screen, sometimes does nothing. The press scrolls the list so that the row moves away from the pointer, and the release lands below the last row. Then the click, double-click and release for that cell never arrive, and the register is not added. A click should act on the row that was pressed however the grid scrolls, so that adding registers works on Mono as it does on Windows.

The grid already remembers the row under the pointer on a single-click press in m_nDownRow. This is because Mono can scroll the list when the press comes in, and later cell events would otherwise name whatever row has moved under the pointer. That covers the case where the release still lands on a row. When the scroll pushes the rows up far enough that the release is below the last row, Mono raises no CellMouseClick, CellDoubleClick or CellMouseUp at all, so the handlers keyed on m_nDownRow never run.

I'll handle the control-level MouseUp, which still fires. If a press was recorded (m_nDownRow is 0 or more) and HitTest at the release point gives DataGridViewHitTestType.None, I'll call the existing cell handlers myself. The row is m_nDownRow, and the column comes from CurrentCell, because the press made that cell current. When e.Clicks is 1 I call the click handler, otherwise the double-click handler, and after either one the mouse-up handler, so that the order matches what the grid would raise. A release that lands on a cell, header or scroll bar of the grid returns early, so the grid's own cell events can handle it and a click never fires twice. I'm assuming CurrentCell is set after a recorded press, which is probably true but worth checking. I also need to wire up MouseUp where the other grid events are subscribed.

The tests need to change too. The Add helper that the EEPROM and Edit tests each copy moves to a shared Host.Add, which sets m_nDownRow before invoking OnCellMouseClick, since the click handler now relies on it. A new test sends the grid a real press, click and release on the Add cell of register 0x18. It then checks that the contents now hold that register and that its Add count is 1, which shows it was added once and not twice.